Several section comments in the constants class carry leftover labels such as "X1 -", "X2 -", "x3 -" and "X5". These labels are inconsistent: the casing varies, "X5" is used for two different sections, and nothing explains what they mean. Some of those lines also end in trailing whitespace. The comments should just name their section so the file is easier to read and maintain.

The constants class groups its values under short section comments. Some of these comments start with labels whose meaning is unclear: "X1 - Name file in Config", "X2 - IMAGE GRID VIEW TAG BUTTON", "x3 - Number XML Element", and "X5" on both the CSV_OP_TAG and the CSVZoneArray sections. The casing is inconsistent and "X5" appears twice, so the labels don't work as a numbering scheme. Other sections such as "//Connection_Type" have no label at all. The two "X5" comments also end in trailing spaces.

I will remove the label prefixes and keep only the descriptive text, and drop the trailing whitespace on those lines. That matches the unlabelled comment style already used elsewhere in the file. Renumbering the labels consistently would be the other option, but that keeps a scheme nobody can explain and would have to be kept up as sections change. This only touches comments. No constant names, values such as _NAME_XML or _numberXMLElement, or the icon-index ordering note change, so behaviour stays the same and no test is needed beyond a clean build. I may grep for "X1" through "X5" elsewhere in the project in case some documentation refers to these labels, but that is probably not the case.